In the options screen's control-mode code, the field that holds the selected control type (read from saved game data, flipped by the left and right arrow buttons, and passed to the slider panel) is named as if it were a texture index. That misleads anyone reading or changing the code into thinking it picks an image rather than a mode. The field should be named for what it holds, with no change in behaviour.

Right now `Start` loads the value from `GameData.ReadControlType()` into `currentTexture` and passes it to `ChangeControlMode`. Both arrow handlers flip it with `1 - currentTexture`, reapply the mode, and send it as the argument of "InitSlider" to the `UIOptionsParAdjust` object. So the int is a control type that only happens to pick between `touchTexture` and `gravityTexture`. The name `currentTexture` hides that, and it sits right beside real `Texture2D` fields, which makes it easy to misread. I'll rename it to `currentControlType` so it matches the `ReadControlType` source it comes from.

This is a pure rename. The flip arithmetic, the `SendMessage` target and method name, and `DontRequireReceiver` all stay as they are. The field is private, so nothing outside this class can refer to it by name. Other scripts get the value only as a message argument, which a rename doesn't touch. I still need to check the rest of this file for any other uses of `currentTexture`, for example inside `ChangeControlMode` or the tutorials handler, so none are missed. There's no new logic to test. A quick check in the editor should confirm that the saved mode loads, that each arrow toggles the mode, and that the slider panel still reinitialises.